The reply-to dialog ends itself by hiding rather than closing, as the other dialogs in the project do. That skips the usual close path, so closing events never fire. It should close like a normal modal dialog, and the caller must still be able to read Address afterwards.

Today both btnCancel_Click and btnOK_Click in frmReplyto set PvAddress and then call Me.Hide(). Cancel sets it to "", and OK sets it to the trimmed txtAddress text once the validation check before it has passed. Hide does end ShowDialog, but it bypasses the closing path, so FormClosing and FormClosed never run. It also works against the rest of the project, where dialogs are being moved to the standard close path. My fix is to call Me.Close() in both handlers. A form shown with ShowDialog is not disposed by Close, so the caller can still read Address afterwards, and I will update the Cancel comment to say that. The early Return in btnOK_Click still keeps the dialog open when validation fails.

This relies on every caller opening frmReplyto with ShowDialog and disposing it itself afterwards, as frmHTML does with its font dialog. If any caller uses Show instead, Close would dispose the form, so I still need to check the callers. A test should show the dialog modally and check three things: Cancel gives Address "", OK gives the trimmed text, and FormClosed fires in both cases.